The asynchronous graph converter misbehaves in two ways. Progress reported during the layout stage reaches ProgressChanged subscribers on the layout's own thread, so UI handlers that update progress bars or labels are called off the UI thread. Asking the converter to cancel also has little effect: the run keeps going through node creation, link creation and layout regardless. Starting a new conversion while one is running is also not guarded against. Layout progress should arrive on the UI thread like the other reports, cancellation should stop a run promptly, and overlapping runs should be refused with a clear error.

Right now Layout_Progress raises ProgressChanged directly. The comment above it already admits that it runs on the layout's thread rather than going through the worker. Every other report probably goes through the BackgroundWorker's ReportProgress, which marshals back to the UI thread. The layout reports are the odd ones out, and subscribers that touch controls will probably fail or behave unpredictably. The fix is to send layout progress through the worker too. I copy `thread` into a local first, because the field can be cleared when the run ends while a late layout callback is still in flight. If it is null, the report is dropped. I keep the same percentage scaling and the same fallback message (m_PerformingLayout).

For cancellation, the DoWork body is a long sequence of loops over inputNetwork.InsideNodes and InsideEdges, followed by the Layout step, and none of it checks CancellationPending. I add a check at the top of each iteration of the node loop and the edge loop, plus one just before the layout begins. Each check sets e.Cancel and returns, so RunWorkerCompleted sees a cancelled result. I could check only once per stage, but large networks spend most of their time inside those loops, so checking per item is what makes cancelling prompt. Checking inside the layout itself would depend on the layout engine and is out of scope. A cancelled run leaves outputDocument partly filled. That is probably acceptable because a fresh document is created on every run, but whoever consumes the result should ignore it when the run was cancelled, and that still needs a look.

Both ConvertAsync overloads now throw InvalidOperationException when IsRunning is true. The overload that takes a network needs its own check before it assigns inputNetwork, so that a running conversion's input is not swapped underneath it. The parameterless one also checks, for callers that use it directly. The remaining start-up code stays as it is.

Tests should check three things. Layout progress must arrive on the thread that started the run. A second ConvertAsync call during a run must throw and leave inputNetwork unchanged. Cancelling during the node or edge loop must complete with Cancelled set and must not start the layout.